The screen entity manager source file, and several related files, carry many using directives for namespaces that the code no longer draws on. These include cross-reference, tag manager, condition and action data, the web page editor, tree view, and the NV3 converter and WindLDR serialization namespaces. The clutter hides the file's real dependencies, invites ambiguous-name clashes, and adds noise to reviews. The file should import only what it actually uses and build and behave exactly as before.

The WNVScreenEntityManager file opens with a long block of using directives, plus more inside the WindOINV3 namespace. Several of them probably no longer resolve to anything the file references: WindOINV3.CrossReference and its Data namespace, ConditionManager.Data, ExceptionManager, TagManager and TagManager.Data, the Data.Actions namespaces, WPEditor, TreeView, ValuedTag.Tree.Nodes, and WindOINV3.NV4Converter. Inside the namespace the same goes for the WindLDRManager Serialization, SerializationMappingHelper and PresetData sub-namespaces, and for SerializationNV3Ver578. I plan to drop these and keep WindOINV3.CDC, Serialization, Common, the DataObjects, Drawing, DialogManager, FontManager and PictureManager imports, WindOINV4.NV4Converter, the NVLib alias, and the inner WindOINV4.WindLDRManager import. It is a pure cleanup, so no logic changes.

The risk is in how names resolve. Removing a namespace import can quietly change which type or extension method a name binds to, or it can break the build when a type was only reachable through a removed namespace. I need to check each removed namespace for types still in use, especially ones that also exist in a kept namespace. In another file, an IComponent alias pointing to WindOINV3.Common is needed for this reason. The other files in the same cleanup get the same treatment. No new behaviour exists to test, so the checks are a clean compile with no new ambiguity errors and an unchanged existing test suite.